The parameter of the private hash helper `m_getHashCode` is misspelled "strIdetifier", both in its signature and in its XML doc `param` tag. The misspelling makes the code and generated docs harder to read and search. It should be spelled correctly, with no change in behaviour.

`m_getHashCode` takes a username string and a `Color` and returns the XOR of their `GetHashCode()` values. Its parameter is named `strIdetifier`, a typo. The same misspelling sits in the doc comment's `param name` attribute and in the body. I want to rename all three together, to `strIdentifier`. If I changed only the signature, the doc tag would no longer match a real parameter and the compiler would probably warn. Because the method is private, renaming it cannot affect outside callers. Still, a caller that passes the argument by name would break, so I should search the project for that before renaming.

I am deliberately leaving the hashing logic and its comment alone. The comment warns that string hashes are not stable across processes, but fixing that is a separate change. Behaviour stays identical, so no new test is needed. Building the project cleanly, with no doc-comment warnings, is enough to confirm the rename.